In the tetris connector, two local variable names say the wrong thing. In the piece-moving step, `camLocalZ` actually holds the target's depth in camera space, not the camera's. In the insertion step, `startPos` is where the part ends up after being pushed into its slot, not where it starts. The slot raycast also has a cast on the layer mask that adds nothing. I want the code to read correctly so the next person working on it isn't misled. Gameplay must not change.

In `MovingPiece`, the code turns `lastTarget.position` into camera-local space and keeps its z. It does the same for `currentPart`, and the gap between the two values decides whether the part is still moving. Naming the first value `camLocalZ` suggests it is the camera's own depth. It sits right next to `partZ`, so `targetZ` is the name that fits. In `InsertingPiece`, `startPos` is `lastTarget.position` plus five units along world x. The part is moved toward it with `MoveTowards` and snapped onto it once `dir.sqrMagnitude` drops under 0.0001, after which the part counts as placed. That point is the destination of the insertion, so I'm calling it `insertedPos`. I'm not choosing something like `endPos`, because the comment talks about pushing parts into their slot, and `insertedPos` ties the value to that.

The `(int)targetLayer` cast in `Physics.RaycastAll` is probably redundant. `targetLayer` is most likely a `LayerMask`, which converts to int implicitly. I still need to check its declared type. If it were something without that implicit conversion, dropping the cast would fail to compile rather than quietly change behaviour, so the compiler would catch it.

Nothing else in the file should need to change. Both renamed variables are locals, used only inside their own methods. The logic stays the same: the `magnitude > minDistance` check, the single-hit retargeting rule, the sweep test, and the snap threshold. A test, or a quick play-through, should confirm three things. Parts still retarget only when exactly one slot is hit. Insertion still ends exactly five units along +x from the target. The part is marked placed and the action goes back to `WaitingPiece` at the same moment as before.